The wave setup code across our levels is hard to read because the fixed lead added to every wave's launch time has a different, misleading name in each level. In this level it is called `distance`, although it is a time, not a distance; other levels call the same thing `len` or `delayBetweenWaves`. The `WaveData` constructor's parameter names are just as unclear. I want these names to say what the values mean, so that anyone tuning wave timing can read a level without guessing. Wave timing and behaviour must stay exactly as they are.

Right now `SetupWaves` in this level declares `distance = 16f` and `offset = 0f`. Every wave block builds its `WaveData` with `NewUnits.WaveTypes.Normal` and `distance + offset`, and some also pass `true` as the third argument. The lead comment says each wave starts at "distance plus the running offset" and lists the resulting start times: 16, 41, 76 and so on up to 586. The arithmetic is clear enough. The problem is the name. The second `WaveData` argument is a launch time in level time, so the 16 is a time lead before the first wave. Calling it `distance` suggests a spatial quantity, perhaps something on the path, and that misleads anyone who reads it next to `SetPathIndex` and `SetTimeMove`.

The cause is simply inconsistent naming across levels. The same role is `len` in another level and `delayBetweenWaves` in a third, and in the third it isn't even a between-waves delay, because the running total does that job. I am renaming this local to `startDelay`. That matches the name chosen for the `len` level and describes the value correctly: a fixed delay before the start, with `offset` as the running part. I'm keeping `offset` as it is. It already says what it does, and the comment explains that every amount added to it shifts all later waves.

The code suggests another option: drop the separate constant and start `offset` at 16. I'd rather not. That changes the structure and the meaning of the comment's reasoning, which relies on the split between a fixed lead and a growing offset. It also makes this level look different from the others. A pure rename keeps the numbers, the order of the `AddNewWave` calls and the main-wave flags exactly as they are. I also update the comment so it names `startDelay` rather than `distance`. Otherwise the comment would point to an identifier that no longer exists.

There are edge cases to check. Each wave body sits in its own braces inside the method. In C#, a local declared in a nested block cannot reuse a name from the enclosing scope, so I need to make sure no inner block, lambda or setup callback already declares something called `startDelay`. I also need to check whether a base class member of that name would be shadowed confusingly. Every occurrence has to change, including the one written as `Normal ,distance + offset` with the odd spacing. If any occurrence is missed, the build fails, which is a useful check on its own.

Related changes go with this one. The other levels get the same cleanup, and `WaveData`'s constructor parameters become `waveType`, `waveLaunchTime` and `isMainWave`, replacing `damageBlockID` and `health_Boss`. Positional calls like the ones here are unaffected. Any caller that passes `health_Boss:` or `damageBlockID:` by name would break, though, so I still need to search for named-argument uses across the project. The block helpers' parameter renames, such as `spawnDelay` becoming `count`, carry the same risk.

A test should pin down that nothing observable moves. Building this level's waves should give the same fourteen start times the comment lists, in the same order, with the same waves marked as main waves. The units and paths in each wave should also be unchanged. Comparing the wave list from before and after the rename for each renamed level would catch any slip. A clean compile confirms there are no stale references.